In the test host, an item lying in the world carries its own click trigger in addition to the trigger on the item model it spawns. The game has only the model's trigger. Because of this, an altar can probably feel one thrown item more than once, so one log might complete an offering that asks for two. The host should match the game, so that altar tests count each item exactly once.

At present WorldItemPrefab builds a child "Collider" with a trigger BoxCollider, the Projectiles tag and a TriggerCallParent. The item model that LootRandomInstantiate spawns (BuildArrows, ItemModel) is also what the player clicks and what lands the item, so each world item probably ends up with two TriggerCallParent triggers. Altar and ExchangeItems find the item through GetComponentInParent<LootRandomInstantiate> in OnTriggerEnter, so two triggers probably mean two enters for one item. I will remove that extra collider so the spawned model is the only trigger, and I will update the prefab comment to say so. I prefer this to deduplicating inside the altar, because the fake prefab is what differs from the game.

Once that collider is gone, the item has no TriggerCallParent until its model spawns. ClickOn currently waits on GetComponentInChildren<TriggerCallParent>().ItemIsThrown, which would throw on null. I will change it to a null-conditional check compared with true, so it waits up to the same 60 until the model exists and the item is thrown. The altar test now needs an offering that a double count would complete early. I will use two WoodLogs instead of one Feather. The test offers a BoneShard, then one log, and asserts the set is not yet complete. It then carries and offers a second log and asserts the set is complete, the trigger state is Off, and no exceptions occurred.